Timers with the "ignore time scale" option do the reverse of what is asked. They follow scaled game time, and normal timers follow unscaled real time, so pauses and slow-motion affect the wrong timers. Recycled timer entries can also still carry the callback from their previous use. Timers should honour the flag and fire only their current callback.

GetTime in TimeData picks the clock with `ignoreTimeScale ? Time.time : Time.realtimeSinceStartup`. That is inverted. When the caller asks to ignore time scale they get Time.time, which is scaled. Everyone else gets realtimeSinceStartup, which is not. The fix is to swap the branches rather than flip the flag where it is set. The field name states the intent, so the expression should match it. Callers that pass the flag then need no change. Swapping clocks also changes the base that fStartTime is measured against, so elapsed-time checks stay consistent only if every read goes through GetTime. I should probably check that.

The second problem is in the two Set overloads on a recycled entry. Each assigns only its own delegate, either OnTimeOut or OnTimeOutWithKey. The comment says Clear nulled the other one, but relying on that is fragile. If an entry is reused without Clear, a stale callback could fire as well. I'll null the other delegate explicitly in each overload and update the comment. A test should check that a timer with ignoreTimeScale still counts down while timeScale is 0. It should also check that an entry reused through the other overload fires only the new callback.